The batched Twitch lookups for user info, channel data and stream data stop early or lose results when one batch comes back empty. If the first window of logins or ids matches nothing, the lookups return too little or nothing. User info even throws away users already found. Stream lookups can also miss live channels when many logins in one window are live. Every batch should be asked for, and every match found should be returned, whatever came before. The single-login helpers should still see an empty result as "user not found".

Each of the three batched methods builds a request per window of targets, checks for an error body, and then deserializes the page. Today an empty page is treated as the end of the whole call. In GetChannelData, a null or empty Data returns the channels gathered so far, so the `if (i < targetnumids.Count) { loop = true; }` continuation is never reached for later windows. GetStreamData does the same, and its comment says so openly. GetUserInfo is worse: on an empty page it returns a fresh empty list and drops users already added. The single-login helpers depend on that empty list to mean "not found", which is probably why it was written that way.

The cause is a wrong assumption that an empty page means nothing is left. These are lookups by explicit login or id, not cursor pagination. A window can be empty because none of its logins exist, or, for streams, because none of them are live, while a later window still has matches. The fix is to stop treating emptiness as a signal at all. If Data is non-null, I add it. If it is empty, AddRange adds nothing. Either way I fall through to the progress report and to the normal "ids left?" check, which already decides the loop. I could keep a special empty branch that just continues, but that would duplicate the loop condition for no gain. Guarding only against null is the least code and keeps a single exit. The "user not found" contract still holds, because a lookup that finds nothing leaves the list empty.

GetStreamData has a second gap. The streams endpoint pages its own results, so a window of many live logins can come back shorter than the live count. I don't chase a cursor there. I add first=100 to the base URL, so a single request can return every live login in its window, assuming windows are probably capped at 100 logins. The comment on that method needs rewriting so it says offline channels are missing, not that an empty page ends the call. The comment near the loop tail in GetChannelData also needs changing, since it describes the old early return.

For edge cases: a null Data is skipped rather than dereferenced. The error check still runs first and still throws. Progress is now reported for empty windows too, with an unchanged Acquired count, which is harmless. Ordering across windows is preserved because results are only appended.

A test should pin down the exact failure: a first window of 100 unknown logins followed by 30 known ones, 25 of them seeded live. GetUserInfo must return exactly the known logins in order. GetChannelData over the matching ids must return 30, and GetStreamData over the logins must return 25. The existing test for an unknown login left out without duplicates should keep passing.